The takeoff prompts hard-code the rotation speed as 165 km/h. Both the English hint text and its Chinese translation are built from a literal 165 rather than from the aircraft's actual rotation speed. If that speed is ever tuned, the pilot gets the wrong number on screen. Worse, the caller's text and the localization key stop matching, so the hint quietly falls back to untranslated English. The prompt should always show the speed the aircraft really rotates at. While in these probe and test files, a few misleading local names should also be renamed so they say what they hold.

In this file the hint strings "THROTTLE UP  -  PULL UP AT … KM/H" and "THROTTLE UP TO ROLL   -   PULL UP AT … KM/H" are built with 165f.ToString("0"). The localization table builds its keys the same way, and its comment warns that the caller's text must match the key exactly to be translated. So the literal lives in at least two places, independently of whatever speed the flight model actually uses. The fix is to point both sites at Aircraft.RotateKmh. Then a retune of rotation speed moves the prompt and the key together.

One option would be to keep the literal and add a comment saying it must stay in sync. But the sync comment already exists in the localization file and is exactly the kind of thing that rots. Another option is a placeholder-style key with substitution at display time. That would change how lookups work for everything else, which is more than this needs. Referencing the shared value in both places keeps exact-string matching intact and removes the duplication.

ToString("0") rounds, so a non-integer RotateKmh still produces matching text on both sides, because the format call is the same. The localization comment should be updated to name Aircraft.RotateKmh instead of 165f. I'll also check that nothing else in the project still spells out 165 for rotation.

While here, several local names mislead readers. In the damage-seeding loop, integrity actually holds the target damage level, not an integrity, so it becomes targetDamage. The list named keep holds aircraft that are about to be destroyed, so it becomes existing. The one-shot pos2 temporary in the RtbProbe trace log is inlined into the log line. Elsewhere, flares becomes decoys, since it sums flares and chaff. The p1b/p1c pass flags are named for the step they check, because p1cOk was actually judging step 1b. viaGlass becomes internalsHit, and insideMin becomes closestShore, which is what the comment says it holds. Behaviour should be identical for all of these.

A test should show that the caller's hint string and the localization key are produced identically and look up to the Chinese text. It should also show the displayed number equals RotateKmh formatted with "0". The existing probes should still pass unchanged.